In PrincipalViewModel, two methods use a local variable named just "c". One holds the HE report generator and the other holds the XML collector. The one-letter name hides what each object is and makes the code harder to read and maintain. Each variable should get a descriptive name, with no change in behaviour.

Two places in PrincipalViewModel use a local called "c". Inside the Task.Run lambda, "c" holds an InformesHE built from EdificioFactory.ObjetoModel after RegeneraEdificio, and its GenerarInformeHE1 result is returned. In the XML generation path, "c" holds an XMLCollector built from the same model, and the code awaits Generar(guardarMejora). The name says nothing about the object, and the same letter standing for two unrelated types in one class adds to the confusion.

I will rename them to informesHE and colector. Those names match the type names and the Spanish used elsewhere in the file. Both variables are method-local, and one sits inside a lambda, so nothing outside these methods refers to them. The rename can't clash with fields or captured variables unless one already has those names, which I'll check quickly. Behaviour, the cancellation token, the timeout handling and the exception paths all stay the same. No new tests are needed; the existing build and tests should simply pass as before.